The test harness has no way to answer a file save or open dialog, so the new debts test can't drive its Excel export to a chosen path. Tests should be able to fill in a path and confirm the dialog, the same way they already answer message boxes.

Harness has reflection helpers such as Get, Invoke and Type. It also has a Dialogs queue that answers modal forms in order, handing each one to a callback. The debts test clicks _excel, which opens a save dialog. Under Mono that dialog is an ordinary Form, so the test's callback has to type a path into it and press the confirm button. For that I want one small helper on Harness that takes the form and the path.

Mono's dialog has no public API to set the file name, so I go through its controls. The file-name box is a ComboBox, probably the last one among the top-level controls, since other combos such as the file-type filter come earlier. I set its Text, then find the button labelled "Save" or "Open" and call PerformClick. Matching on the exact type keeps subclasses out. A test should check that the workbook lands at the chosen path and has the expected rows.